The font-scaling code in the window constructor uses constants whose names contradict their use: the one called `winHeight` holds 500 and divides Width, and `winWidth` holds 100 and divides Height. The completion handler is also vaguely named. This makes the sizing logic hard to read. It should be renamed for clarity with no change in behaviour.

At present the constructor takes its size from the app and sets scale to Math.Min(Height / winWidth, Width / winHeight). Then it sets OpeningMessage.FontSize to the larger of 22 and (int)(45 * scale). The comment already explains the meaning: Height is divided by 100 and Width by 500. But the constant holding 500 is called winHeight, and the one holding 100 is called winWidth, so anyone reading the formula sees height divided by a "width" and the reverse. I'll rename them to referenceWidth and referenceHeight, which match both the comment and how they are used. I'll keep the values and the formula exactly as they are, and rename newFontSize to fontBase, since it is a base multiplier and not the final size.

OnClosed1 only calls Close() and is probably wired to a fade-out storyboard's Completed event. I'll rename it to FadeOutStoryboard_Completed. Before doing that I need to check the XAML or any other subscription that references OnClosed1 by name, because those references must be updated too or the build breaks. No test is needed beyond confirming that font sizes and closing behave as before.